The arm-stretch effect breaks once the VR rig moves. The forearm's base position is stored once in world space. After the player walks or the rig is repositioned, the stretched forearm snaps back toward where it started. The forearm should keep following the arm as the rig moves.

Right now the initialisation code stores `forearm.position` into `forearmOriginalPosition` as a world-space point. Every update then sets `forearm.position` to that fixed point plus `currentOffset`. So any movement of the rig, the player or the upper arm leaves the base behind, and the forearm gets pinned near its starting world location. The fix is to store the base in the upper arm's local space with `upperArm.InverseTransformPoint`. Each frame I convert it back with `upperArm.TransformPoint` before adding the offset, so the base travels and rotates with the upper arm.

I considered caching `forearm.localPosition` instead, but that depends on the forearm being a direct child of the upper arm, which I haven't confirmed. Using the upper arm's transform explicitly doesn't depend on that. One thing the change doesn't settle: `currentOffset` is still added in world space, so whether the stretch direction should also be local still needs a look. A test should move and rotate the upper arm after setup, then check that the forearm lands at the transformed base plus the offset.